Several helpers carry misspelled or misleading names, which makes the code harder to read and search. In the folder-zipping helper, the recursive step method is spelled "ZipSetp", and the output file stream is named like a type. Other helpers have similar problems. I want these names corrected so they say what they mean. Zipping, image saving and upload behaviour must not change.

Today the public zipping method creates the output file at outPath and wraps it in a ZipOutputStream. It sets the password to "123" when IsEncrypt is on, then calls the private recursive ZipSetp. ZipSetp appends the directory separator if needed and calls itself for each subdirectory, extending parentPath with the folder name and a backslash. The name is just a typo for "ZipStep". The FileStream local is called ZipFile, which reads like a class name and could be confused with a type. I'll rename it to zipFileStream and fix ZipSetp everywhere. That means its declaration, the call in the public method and the recursive call. Since the method is private, those should be the only callers, but a project-wide search is cheap and worth doing.

I'm doing the same cleanup in other files. In ImageHelper, suffix is really the full save path. In the upload code, floderpath is a misspelling. SqlHelper's isFull is confusing at its call site, because the upload only saves when it returns true. HasSpaceFor fits that use, and its declaration in SqlHelper has to be renamed too. Nothing should behave differently. A test should zip a nested directory with and without IsEncrypt and confirm the archive's entries and relative paths.